In the offline test scene the player's fighter is incomplete. Moving the fire stick toward a bot and releasing it never throws the 1v1 dart: the throw only happens when a test sends the animation event by hand. Arrows and bombs have the same gap. Switching guns has no mount to attach to, and the kill-streak announcements have nothing to play them.

I want the scene to behave like the real fighter. The stick alone should throw, gun changes should place the laser correctly, and a run of kills followed by a death should play through without missing pieces. Tests should then exercise real play, not shortcuts.

Today the PlayerMove object in this scene has one Muzzle child at local height 1, 0.8 forward, and every launch point (bombTrans, bombPos, gongjianPos, feibiaoPos) points at it. The Model child carries only an Animator and AfterImageEffects. The PlayerMove component has no per-weapon animator data. So when the dart weapon's throw animation plays, nothing fires the event that actually releases the dart. That is why the 1v1 test has to interleave "send PlayerMove OnDartArrowShoot Dart" with its stick input. I want to delete that line and let the stick do the work.

The cause is missing configuration, not missing logic. PlayerMove probably swaps in a controller per weapon through fields named anim_2, anim_3 and anim_4, and the game relies on clips in those controllers to call back at the right moment. I'll give each one a "Drop" clip with a single event at 0.3 seconds. For anim_2 that event is OnDropBomb1. For anim_3 it is OnDartArrowShoot with "Arrow", and for anim_4 it is OnDartArrowShoot with "Dart".

The events fire on the Model, where the Animator lives, so something there has to forward them to the fighter. I'll add AIPlayerAnimator to the Model for that. I should still check that it routes these names to PlayerMove and not only to an AI. Putting the events in the scene data is better than calling the shoot methods straight from the stick handler: the delay and the handoff are exactly what the real game does.

Gun changes need a WeaponPos_Gun transform. PlayerMove.OnChangeGun places the laser's beam 1.7 below its gun, so I'll mount the gun 1.7 above the muzzle, at local height 2.7 with the same 0.8 forward. That keeps the beam leaving from where every other shot leaves. I'll note that reasoning next to the child so the number doesn't look arbitrary.

The new test kills three bots in a row and then dies, expecting the revive page. Kill streaks call into a sound manager for FirstBlood, DoubleKill, MultiKill, UnStoppable and ShutDown. Without one in the scene, that path probably fails or silently skips. I'll add a SoundMgr object whose EffectList maps each of those five sounds to a clip of the same name. Alongside this, AIManager refills in scene types other than OneVOne and Scrimmage currently come back uninitialised, keeping their prefab name. Those need InitAIPlayer(1) and the name "AIPlayer" so the offline test can keep finding and killing bots.

The 1v1 test should pin down that firing the stick toward the bot, waiting 0.4 seconds, and releasing leaves a Dart whose ParentGo is the player, with no manual event sent. The three kills can then go through the shared Shoot helper, now taking a prefab name such as "Dart1". The test should still check that the weapon stays Dart and that OneAIDieNum reaches 3. The offline test should check that a dart kill counts once, and that a death after three kills shows the revive page.